In the export tool that gathers layer tag names and input values into a hashtable, each `htGPValues.Add` call wraps the key and the value in explicit `(object)` casts. The casts add nothing and clutter code that people read and keep up. The calls should read plainly, and the hashtable should pair each tag name with its input value exactly as it does now.

Each time the export builds an `ApLayerClass` and registers it in `apLayers`, it also records the tag name with its GP input value in `htGPValues`. The comment says the keys must match the layer tag names so that `GetApLayersByGPValueCollection` can pair each layer with its input. The `(object)` casts on `apLayer.TagName` and on `inGpValue`, `inGpValue1` and `inGpValue2` change nothing. If `htGPValues` is a non-generic Hashtable, which its use here suggests, `Add` already takes object parameters, so both the string key and the value are passed as object without a cast. Dropping the casts leaves the same string key and the same value reference in the table.

I am not changing it to a typed dictionary. Whatever consumes `htGPValues` probably expects a Hashtable, and that wider change is a separate job. The thing to watch is the key: it must still be the tag name read right after the tag is set and the layer is added. A test should check that `GetApLayersByGPValueCollection` still pairs every layer with its own GP value.